The HTTP helper methods PatchJson, PostNoResponse (both overloads) and PostJSON each repeat the same retry handler twice: one catch for AggregateException and an identical one for OperationCanceledException, both calling HandleTimeouts with the same label and retry counter. The duplication makes the retry loops harder to read and easy to let drift when one copy is edited and the other is not. The wanted outcome is a single handler per method covering both exception kinds, with retry and timeout behaviour exactly as it is now.

In each of these four retry loops the try block sets goAgain to false on success. It then has two catch blocks whose bodies are the same: goAgain = HandleTimeouts( label, e, remainingTrys-- ). The only difference between the two is the declared type, AggregateException or OperationCanceledException. Since both bodies are identical, nothing is lost by merging them, and a merged handler can't later diverge in one place and not the other.

I'm using a C# exception filter: catch ( Exception e ) when ( e is AggregateException || e is OperationCanceledException ). That keeps the set of caught types exactly as it is. Anything else, HttpRequestException for example, still isn't caught by this clause and goes to whatever follows or propagates as it does now. Catching a common base type without the filter would broaden the retry to exceptions that shouldn't be retried, so I won't do that. HandleTimeouts now gets an argument of static type Exception. I need to check that its parameter accepts Exception, or a base that both types share, and doesn't have overloads for the specific types. If it does, the call would bind differently, so I must confirm its signature before merging.

Each method keeps its existing label string. Both PostNoResponse overloads already share "[SOLNOTECHttp::PostNoResponse]", and I'll leave that as it is. The postdecrement of remainingTrys still happens once per caught exception. A test should cover each method. Throwing either exception type should retry until the count runs out. An unrelated exception should not be retried.